Several local variables in the voice-leading verification code have names that are vague or actively misleading. One hidden-fifth check calls the soprano's folded key "low" and the bass's folded key "high", even though a comment has to warn readers that the names are backwards. A second-pair key in the parallel-interval check has a suffix that reads like octave 42. A single-letter name is used for each verification unit. These names make the checks hard to review and easy to break. The variables should be renamed to say what they hold, with no change in behaviour.

The verification code builds a list of VerificationUnit objects from the parts. For each tick index it creates a unit named c, adds each part's note at that index, and appends the unit only when it differs from the last one. Further down, a parallel-interval check compares two pairs of notes. For the second pair it takes lowKey2 and highKey2, folds them into octave 4 as lowKeyInOcturve42 and highKeyInOcturve42, and raises the high one an octave when it falls below the low one. The hidden-fifth check folds soprano2.Key into a variable called lowKeyInOcturve4 and bass2.Key into highKeyInOcturve4. It raises the first when it lies under the second, then takes f1 over f2 against ratio5th.

None of this is wrong in behaviour. The problem is only in reading it. In the hidden-fifth block the names are inverted: "low" holds the soprano and "high" holds the bass. The existing comment's first sentence exists only to apologise for that. The suffix "42" is meant as "2, in octave 4", but it reads as octave 42. The name c says nothing about what it holds. I want names that carry the meaning, so the comment can drop its warning.

So I will rename c to unit. I will rename the second-pair variables to lowKey2InOcturve4 and highKey2InOcturve4, which keeps the existing Octurve spelling used by Pitch.ToKeyInOcturve4 and ToUpperOcturve. In the hidden-fifth block I will use sopranoKeyInOcturve4 and bassKeyInOcturve4. Changing the code to fit the old names, for example by swapping the arguments, would alter which note gets raised and flip the ratio, so it is not an option. The comment keeps its useful part: the folded soprano is raised an octave when it is below the folded bass, so f1/f2 is at least 1.

The edge cases are the conditions themselves, and they must stay exactly as they are. The comparison stays strictly less-than in both blocks. In the hidden-fifth block the raise still applies to the soprano variable. f1 still reads the soprano and f2 the bass, and f3 and f4 still read the low and high keys of the second pair. Every use of each renamed variable has to move together. A compile error would catch a missed one, but a swapped reference would compile without complaint. The same cleanup is going on in the suggestion code (removable becomes knownRelativeKeys, count becomes offset, and questionNum and answerNum become knownDistances and chordDistances) and in the settings loader (x1 through x5 become ratio1 through ratio5). Those are renames too, and they need the same care.

Tests should show that nothing changed. The unit-building step should still collapse identical consecutive columns. The parallel-interval check should still flag the same pairs, including a pair whose folded high key wraps below its low key. The hidden-fifth check should still fire for a similar-motion leap to a fifth where the folded soprano sits below the folded bass. It should also hold when the soprano needs no raise at all.